Several UCP back-end services have no end-to-end coverage in the back-end test suite. These are the amend audit serial lookup, the document viewer grid, the event viewer grid, the note MTM price history and the product visual lookup. Nothing checks that each SOAP operation returns the seeded data or passes the right parameters to its stored procedure or query. That includes trimming padded inputs and resolving the user's layout. Coverage is wanted so that regressions in argument mapping or response shape get caught before release.

The test class already drives services through a harness, `_b`. It seeds fake tables with `Rows`, posts SOAP envelopes with `Soap` to an address built from `Part` and a service name, and records the SQL sent in `SqlOutput`. The test just before the new ones follows that pattern: it asserts a 200 status with the body as the failure message, then checks that a value appears in the response. I will copy that shape for five UCP services that currently have no tests: UCP_Amend, UCP_Documents, UCP_Events, UCP_NoteMTMPrice and UCP_ProductVisual.

Each test should check two things. The seeded row has to come back in the response, and the parameters the service sends have to show up in the recorded SQL. The second check catches wrong argument order, missing trimming, or the wrong parameter being bound. Those mistakes are silent when the seeded table answers any call.

GetAuditSerials needs a closer look, because the layout comes from UCP_layout_Override_Mapping. I will seed two mappings. One is a User Group row for OPS, which maps to OPSVIEW. The other is a Login row for JDOE, which maps to MYVIEW. The login is sent as " jdoe ", padded and lowercase. The expected SQL has @LayoutStyle=MYVIEW, which pins three things: the login-level override wins over the group one, the login is trimmed, and the match ignores case or uppercases the login. If the service resolves the layout in a different order, the test exposes it. I should confirm that against the service code rather than assume it. The response should also include the AmendSerial text from UCP_Audit_AppTable.

The event and MTM operations take data-contract request objects, so their envelopes need the matching namespace prefix. Events uses PelroRio.DataContracts.Events and MTM uses PelroRio.DataContract.UCP_NoteMTMPrice. The two spellings differ, one plural and one singular. I have to check each against the contract attributes, because a wrong namespace makes the members deserialize as defaults. In the events request the customer id goes in as " C9 " and should reach the procedure as C9. The response should still carry the integer Token_Id and the decimal payment amount written as 1250.50. For MTM, the dates should arrive as @fromdate and @todate in yyyy-MM-dd form. The Ask price check includes the element name, NMPH_Ask_Price>99.6<, so it proves which column was mapped rather than just finding a loose value.

The documents test passes plain parameters. It expects the procedure call to order them as customerId, noteMasterId, then loginId, which is not the order of the SOAP arguments. The returned Link value ts_23.pdf shows the grid row came through. strUseDocgenDBForDocumentTracking is set to N, so I am probably exercising the local-database path rather than the docgen one. That is worth noting as the branch these tests cover.

GetProductVisual looks like it runs two inline queries. The first reads Scheme_Code from note_master using the trimmed note id, so I assert Note_Master_Id= '25' from a padded input. The second uses ST_Scheme_Code = 'SC1' to find the template's Visual. I seed Template_Master with Template_Id 7 so the join resolves, and expect visuals/ac.png in the body. The fake database will probably only match on table names, so the SQL assertions carry the weight of the checks. Only the test file changes, since the services already exist. The exact SQL text forms I assert, including the spacing around =, need confirming against what the harness records.